Mail files and folders dropped onto the mail list are not opened in every case. The problem shows when the drop comes from this program, via SetFileDropList under Mono, or when other programs supply the data in a different shape. Any valid drop should open its mail files and folders.

ParseFiles currently checks ContainsFileDropList and then reads GetFileDropList, casting each entry to string. The comment I'm adding records the cause. A drop from another program stores a string[] under DataFormats.FileDrop, while Mono's SetFileDropList stores a StringCollection. Mono's GetFileDropList casts the stored value to StringCollection, so one of the two shapes fails to read. Rather than branch on the type, I'll read GetData(DataFormats.FileDrop) as a non-generic IEnumerable. Both string[] and StringCollection satisfy that, and Cast<string> works the same on either. When the value is null, because there is no file drop or the data is something else such as text, the method returns an empty array. The filter stays as it is: keep existing directories, plus mail files per Helper.IsMailFile that exist. I need to add using System.Collections.

A test should build both shapes from the same list: a DataObject holding a string[], and one filled through SetFileDropList. The list should include an .eml, a .txt, a subfolder and a missing .eml. Both should yield only the .eml and the folder, in order, and a text-only DataObject should yield nothing.